Recording from a memory buffer that holds raw PCM audio (no file header) does not work properly. The wrapper's raw-buffer start methods, in both the ANSI and the Unicode path variants, accept the sample encoding, byte order, frequency and channel count, but the engine never receives them, so it has no format description for the data. These values need to reach the engine for both native-format and custom-resample recording. Separately, splitting a chosen save path into filename and extension goes wrong when a folder name contains a dot but the file itself has no extension.

Four wrapper methods start a recording from a caller-supplied memory buffer. Two of them pass the output path as an ANSI string and two use the Unicode variants. Each calls SendRecordingParameters and closes the player sound. Then it branches on EncodeFormats.m_nResampleMode. For RESAMPLE_MODE_NATIVE_FORMAT it calls DJ.RecorderStartFromMemory (or the W form) with m_nResampleNativeFormat. Otherwise it calls DJ.RecorderStartParamFromMemory (or W) with the custom frequency, the channel count cast to int, and -1. These methods already have nEncodeMode, bIsBigEndian, nFrequency and nChannels in scope, but nothing passes them on. The engine therefore treats the buffer as if it described itself, and raw PCM gives it no header to read.

The fix is to route these calls to engine entry points that also take the raw format. The import layer declares djRecorderStartFromMemoryRaw and djRecorderStartFromMemoryRawW. They take the usual recorder, native-format, path, buffer and length arguments, followed by an Int16 encode mode, a bool big-endian flag, and Int32 frequency and channel values. I will call the Raw forms in both branches of all four methods. I pass nEncodeMode cast to short, and bIsBigEndian, nFrequency and nChannels as they are. For the custom-resample branch I use the matching Param…Raw and Param…RawW calls. I still need to check the exact channel parameter type of those, because I plan to stop casting m_nResampleCustomChannels to int. The DJ wrapper methods behind these names also need to exist with overloads that match the parameters these methods receive. The names, and the (short) cast on the mode, are my reading of how the wrapper forwards to the imports.

The code suggests another route: describe the raw format through SendRecordingParameters, or through a separate setter before the ordinary FromMemory call. I prefer the dedicated Raw entry points. The format belongs to this one buffer, not to recorder-wide settings, and passing it in the same call means no earlier raw recording can leave stale state behind. It also keeps the ANSI and Unicode paths and both resample branches symmetrical.

The second defect is in the routine that splits g_strCommonDialogSaveFullPathname. That routine computes nPosBK for the last backslash and nPosPt for the last dot. Today the extension branch runs whenever nPosPt is not -1. If the only dot sits in a directory name, nPosPt is smaller than nPosBK. The Substring length, nPosPt - 1 - nPosBK, then goes negative, and the extension would be wrong anyway. Requiring nPosPt > nPosBK means only a dot after the last separator counts as an extension. Otherwise the else branch handles the name as having no extension, which I should confirm does the right thing. When neither character is found, both values are -1 and the condition is false, so that case also falls to the else branch. Whether Substring(0, nPosBK) copes with a path that has no backslash is an earlier question that this condition does not touch.

Edge cases for the raw path include big-endian data, mono versus multi-channel buffers, and both the IntPtr and byte[] buffer overloads. Every supported encode mode value must fit in a short once cast.

A test should start a raw PCM recording from memory with a known frequency, channel count and endianness. It should check, in both resample modes and with both path variants, that the output has the right duration and audible content. For the path split, it should check a path like a folder containing a dot with an extensionless file, an ordinary file with an extension, and a file with several dots. The filename and extension fields should come out correctly in each case.